Clients in a networked match do not see the host's Nemesis correctly. They only get position and animation updates while the creature is in one part of its update logic. During patrol, stuns and door pauses the client's mirror freezes or shows stale state. Clients should receive the creature's state about ten times a second whatever it is doing.

Right now the netSyncTimer countdown and the NemesisNetwork.BroadcastState call sit inside an inner branch of the update, right after UpdateAnimations(true, false). Whenever control flows through another path, the broadcast never runs. That covers patrol, a stun, or a pause at a door. Clients then keep the last position, rotation, walk/run bools and stun flag they received. So a stunned creature would not even tell clients it is stunned.

The fix is to move the timer and broadcast out of that branch to the end of the outer update block. It then runs on every host frame that reaches there, still throttled to 0.1 s. I keep reading IsWalking and IsRunning back from customAnimator, so clients mirror exactly what the local animator shows. I also keep the null guard when there is no animator. I considered adding a broadcast to each state branch instead, but one shared exit point is simpler and cannot miss a future state.

I should check that this outer scope is still host-only, so clients don't broadcast. A test should start a separate host process, join it as a client, and check that the client's mirror appears, plays its sounds and follows the host's creature.